The interactive match page shows a wrong score. The match sends back each play's replay on its own, but the page reads that replay as if it held the whole match so far, so the score only reflects the latest play. The play-by-play texts also misbehave: only the last game of a replay is narrated, and texts can go to event texts on a page that is not shown, so the player never sees them. The score should add up every play since the match started, and each play's actions should appear on the interactive page.

Today MatchInteractif builds its whole layout in code: a score TextBlock, a situation TextBlock, the Next and TimeOut buttons, and five GameEventText fields. In OnMatchProgress, a progress of 0 carries the "down/yards/ball on", "Switch/…" or "HalfTime" message, which is parsed straight into _situation. Any other progress carries a MatchReplay. From it the score is built as GetTotalTeamScore(count, team) over its GamesReplay, and only the actions of GamesReplay[count - 1] go to GameEventTextManager.StartTextAnim.

The score bug comes from a wrong assumption. The match sends each play's replay alone, probably from Match.PlayFullMatch, so GetTotalTeamScore over that replay is just one play's points. A touchdown shows up for one play and is gone after the next. The page has to keep running totals per team, reset when a match starts, and add each play's points to them. For the same reason, narrating only the last game is wrong: a play's replay is all new, so the actions of every game in it should be told.

I am moving the page's state into a view model, MatchInteractifView in Client.DataView, so this logic has a home and is easy to test. The page becomes a XAML partial class and reaches the model through a View property that reads it from Resources. It holds Score and Situation with change notification and a two-slot uint point total. Init zeroes the totals, clears the score and shows LOADING. ShowSituation takes over the parsing unchanged. AddPlay adds the play's points, rebuilds the score string from TeamName0 and TeamName1, and returns the localized texts of all its actions. The page then just feeds those texts to the text manager. The other option was to keep the totals as fields in the code-behind next to the TextBlocks. But the parsing and summing have nothing to do with WPF controls, and binding Score and Situation fits how the other pages work.

Moving to XAML means the layout and the buttons' Click handlers go into markup. I replace the lambdas with OnNext and OnTimeOut, both calling Choose. _next and _timeOut are still enabled from code, so the markup has to name them exactly that. The five m_GameEventText fields must become named elements in XAML too. GameEventTextManager.Create(this) probably looks them up, so I need to check how it finds them. As on other pages, I also set LocalizedControl.ControlContentProperty to Content after InitializeComponent.

The unseen texts come from the text manager's pool, which holds both the replay page's texts and this page's. FindAvailableTextBlock returns the first free one in list order, which may sit on a hidden page. I am adding an IsVisible check there, so only texts on the page being shown are used. The edge case: if no visible text is free, nothing is returned, so I need to look at how StartTextAnim handles a null result.

Other edge cases: Start is guarded by _running, and Init runs on every fresh start, so a second match never inherits the last one's totals. A replay with zero games adds nothing and gives no texts. A replay with several games is summed in one GetTotalTeamScore call per team over its full count, so the model should not count them again game by game. A test should feed AddPlay two plays with points and check the score holds their sum. It should also check that Init resets the score, that texts come from every game and not just the last, and that ShowSituation still gives the same strings for the three message kinds.